When a quest's narration is cut short, for example because the game object is destroyed mid-narration, the quest still gets marked complete as if the player had heard it all. A quest whose narration never finished should stay in progress. Otherwise quest state advances on events that never happened, and the completion handlers fire for a game that is already torn down.

In three places, `OnQuestStart` awaits `PlayNarrations()` and then calls `currentQuest.CompleteQuest()` no matter what. The wait is there so the next quest's narration doesn't cut this one off. But completion doesn't depend on how the narration ended. If `PlayNarrations` is cancelled (probably through a token tied to the component's lifetime, which I still need to check), either the quest completes anyway or an exception escapes an async lambda. I'll have `PlayNarrations` return a bool that says whether it ran to the end, and complete only on true. Catching an exception in each handler would be the other way, but it's noisier, and every caller would have to know what cancellation looks like.

All three handlers (around the first quest setup and the two later ones) need the same guard. `PlayNarrations` itself has to change so it returns false on cancellation instead of throwing. I'll check how it stops today. A test should destroy the Game object while a quest narrates, wait a few seconds, and assert that the quest's status is still `InProgress`.